The entity layer has accumulated dead weight: hand-written reference classes that nothing seems to use any more, and `using` directives for namespaces the files no longer touch. It makes the entities harder to read and maintain. I'd like that clutter cleared out. The application must still start, register its entities, order rules, commands and hooks, and open a user's work context, and tests should prove it.

After the `USER_CARD_DOCGROUP_Entity` class, this file declares `USER_CARD_DOCGROUP_Ref`, a `CompositePKEntityBaseRef`. Its constructor stores ISN_LCLASSIF, DUE_CARD, DUE and FUNC_NUM through the indexer, and typed getters cast them back by the same strings. It also has a constructor that rebuilds the reference from a composite key string, and an `Entity` property that calls `LoadEntity`. It looks like leftover scaffolding, so I plan to delete the whole references region and keep the entity class.

Before I do, I need to search the project for every use of `USER_CARD_DOCGROUP_Ref`. That includes the entity's own `Ref` or `OwnerRef` overrides higher up in this file, if it has any. A compile error would catch direct uses. A lookup by type name or by the string constructor through reflection would not, so I also have to check how references get rebuilt from composite keys. I'm choosing deletion over marking the class obsolete because a dead type that still lingers keeps the confusion alive.

The same sweep covers other files: unused `using` lines for Persistence, Base.Entities, Extensions and Util, and the unused `USER_ORGANIZ_Entity`. Its reference class stays for now. Since a removal like this can fail silently at startup rather than at build time, I want an xUnit test on a throwaway PostgreSQL database. It should check that `Host.Start` still registers entity types, trit types and default ordering, that command descriptors and post-change hooks are in place, and that the admin user's work context opens.